The rebar/coolbar band code decides whether to draw a band's caption, and whether an empty design-time band shows its display name, by comparing strings through a runtime helper called `caz`. That name says nothing about what the helper does, so these empty-text checks are hard to read and review. Other units have the same problem with `csz` and `ctp`. I want the string-comparison calls here to use a clear, descriptive name that matches the rest of the codebase. Behaviour must stay exactly the same: which bands show text, and when a band name appears at design time.

In the band painting and band-info code, each "is this text empty?" decision goes through `Elrevia.Delphi.System.Unit.caz`, with the result tested against zero. The first use is `ShowBandName`, which is true at design time when `Band.Control` is null and `Band.Text` compares equal to "". It is then used to pick between `Band.DisplayName` and `Band.Text`. A second check on the chosen `Text` being non-empty guards the drawing, including the vertical path that creates a `TControlCanvas`. `UseBandName` repeats the same logic in the drawing code, and again where the band info is filled in and `RBBIM_CHILD | RBBIM_CHILDSIZE` is set. The logic is fine. The trouble is that `caz` is an unclear name, so a reader cannot tell it is a three-way string comparison without looking it up.

I will call the same operation through `WStrCmp` on `Elrevia.Delphi.System.Unit` and keep every `== 0` and `!= 0` test exactly as it is. I considered the shortcuts the code seems to invite, such as `string.IsNullOrEmpty` or a plain `== ""`. I am not taking them. The helper probably treats null and "" the same way, and `Band.Text` or `FText` may well be null. Switching to `==` would quietly change which bands get a display name. A like-for-like rename carries no behaviour risk. Only the sign-to-zero of the result is ever used at these sites, so ordering semantics do not matter here.

Other places need the same treatment so the naming stays consistent. The band item's `SetText` compares `FText` to `Value` before calling `Changed(false)`, and `GetDisplayName` falls back to `base.GetDisplayName()` when `Text` is empty. The StdActns folder dialog checks `FFolder`, and mextend checks `State`. A separate family lives in `Elrevia.Delphi.Units.System`, where `csz` becomes `WStrCmp` and `ctp` becomes `Delete`. Those sites include `IsVarDefined` calls that compare against null, so null comparison has to keep working. I still need to confirm that `WStrCmp` exists in both system units with a signature and null handling identical to the helpers it replaces. I also need to check that no remaining caller still uses the old names.

Edge cases are the null-versus-empty equivalence and the design-time branch. Outside design time, a control-less band with empty text should still draw nothing. At design time it should draw `DisplayName`.

Tests should cover these behaviours:
- At design time, a band with no control and empty or null text reports `UseBandName` and shows its display name.
- A band with text shows that text.
- A band with a control never falls back to the name.
- Setting the same text twice does not call `Changed`.
- `GetDisplayName` returns the base name when the text is empty.